Calling Clear() on the game shell's network host does not reliably stop the policy listener and server listener threads under Mono. A thread can keep running after shutdown. Clear() should stop both listeners cleanly so that shutdown and restart do not leave threads behind.

Right now Clear() closes security843Socket first and only then aborts security843Thread. It does the same with serverSocket before serverThread. When a socket is closed underneath its listener thread, the blocking Accept call fails. After that the thread's loop just keeps throwing and catching exceptions. Mono does not manage to abort a thread that is spinning like that, so the thread survives Clear().

The fix is to reverse the order for each pair. I abort the thread while it is still blocked in Accept, which Mono can interrupt. Then I close its socket. I keep the existing try/catch around each step and the nulling of each field, and I note the reason for the order in a comment. Changing the listener loop to exit when it sees a closed socket is another option, but that would mean touching the thread bodies. Reordering inside Clear() keeps the fix in one place. A test on Mono should call Clear() while both listeners are waiting and check that both threads end and both ports are released.